Updating a wave DOM file through UpdateWaveDomData does not reliably tell the caller when the select query matches no row. Callers cannot then tell "saved" from "nothing saved". A call that changes nothing should return false, as the Oracle update methods now do.

UpdateWaveDomData follows the load-modify-update pattern: it runs the given select, puts the new bytes into the named column (file_dom00 here) and writes the row back. When the select finds no grid, such as 'g9', the method probably still reports success today, or at least does not report failure in a way the caller can check. I am bringing it in line with the Oracle methods UpdatePartObjSTOrcl and UpdateTexSTOrcl, which are changing to return false when the row is missing. I want false, not an exception, so that the existing true-or-false contract stays as it is.

The test adds one negative call next to the existing positive ones. It should pin down two things: the missing 'g9' row returns false, and that call leaves the g1, g2 and g3 data untouched, so the layer queries that follow still see what the earlier updates wrote. The implementation of UpdateWaveDomData still needs a look to confirm how it notices that no row was found.